The serializer code that reads repeated list fields in the MasterProtoSerializer partial classes names its "current field number" local differently in each place. Here it is `_field`, elsewhere `listField`, `fieldnum`, `tryField` or `num1`. The logic is the same everywhere: capture the field number, read consecutive sub-items, and keep going while the next header repeats that number. The scattered names make it harder to read, compare and search these blocks side by side. I'd like one descriptive name used throughout, with no change in behaviour.

In the PromotionList, PuzzleList and PuzzleTextList readers, the branch for the repeated field stores `reader.FieldNumber` in a local called `_field`. It then runs a do/while that starts a sub-item, reads one element, ends the sub-item and adds the element to `list`. The loop continues while `reader.TryReadFieldHeader(_field)` succeeds. The leading underscore makes `_field` look like a member field, which it isn't. The other MasterProtoSerializer parts hold the same value as `listField`, `fieldnum`, `tryField` or `num1`. Nothing is wrong with the logic. The problem is only that the same concept goes by five names.

I'm settling on `fieldNumber` because it matches the `FieldNumber` property the value comes from. It reads naturally as the argument to `TryReadFieldHeader`, and it works whether the reader variable is called `reader` or `source`. Keeping each existing name and adding comments would leave the blocks still hard to search and compare. Reshaping the blocks into a shared helper would touch behaviour-sensitive reading code for no gain. A plain rename of the local, in the declaration and in the loop condition, is the smallest change that gets consistency.

Each rename has to stay scoped to its own block so it can't collide with another local. In these methods the variables nearby are `obj`, `list`, `token` and `item`, so `fieldNumber` is free in this file. The other parts use their own names, so they need the matching rename in their blocks, as in the Collection* and Member* readers. Comments that mention the old name also need a look. In one part the comments still say `fieldnum` after the rename, and those should be updated so they don't refer to a variable that no longer exists. The remaining files that share the partial class probably follow the same pattern and should be checked as well.

Behaviour has to stay the same. Back-to-back entries for the field should be read in one pass, and entries separated by other fields should come back through the outer loop. A test should round-trip a list message with several consecutive elements and with interleaved unknown fields. It should confirm that the resulting `list` contents and their order match what was decoded before the rename. A clean compile of every partial file is the other key check.